TouchManager is hard to read and easy to break. Several fields and locals have one- or two-letter or misleading names: the tap-reward countdown, the member who asked for allowance, the random roll for the greeting popup, and the saved end time. One method parameter even shares its name with a field. The coin launch code also hard-codes the number of launch directions instead of taking it from the array. I want clear names and index ranges that follow their arrays, with no change to gameplay. Otherwise, resizing an array silently skips entries or goes out of range.

Today the class keeps its state in fields named `s`, `bc`, `sg` and `Time01`. `s` holds the 1–99 roll that decides whether the greeting popup appears every 60 seconds. `bc` is the 15-second countdown that `bomul_count` shows in `sangin_time` and resets when it reaches zero. `sg` records which member (1 to 5, front through right02) asked for allowance, so that `give_no` knows whose annoyance to raise. `Time01` is the parsed `end_time` used for the away-time reward. You can only learn any of this by reading every use. Worse, `SetTouchGirls(string s)` has a parameter named `s` that shadows the int field `s`, so a reader has to stop and work out which one is meant.

The real hazard is in the coin effects. Every one of the ten launch sites indexes `coin_pos` with `Random.Range(0, 7)`. The comment explains that this works because there are seven directions and the int upper bound is exclusive. That holds only while the array has exactly seven entries. Adding an eighth direction would silently never be used, and removing one would throw an index error on some taps. Passing `coin_pos.Length` as the upper bound gives the same range today and follows the array if it changes. I'll fix the comment so it no longer ties the reasoning to the literal.

I'm keeping the renames conservative and purely descriptive: the roll, the countdown seconds, the asking member, and the last end time. The tapped-name parameter becomes the girl's name, and `ring`'s `w` becomes the member. In the allowance coroutine, the local `range_max` is misnamed, since it is the picked member in 1..5 and not a maximum, so I'll name it for what it is. `raycastHit2D` becomes `hit`. The doc comments that mention `sg` need the same update, or they will point at a name that no longer exists.

I'll also remove two needless temporaries. One is the `Vector3 position` copy before the 680 check, since reading `t_up.position.y` directly gives the same value. The other is `gap`, which is declared empty and assigned later. Neither changes behaviour. The fields involved are all private, so renaming them probably leaves scene and prefab data untouched, but I'll confirm nothing looks them up by name.

The same pattern appears in the sibling scripts, so I'll fix those together for consistency. `RoomManager` also pushes jewels with `Random.Range(0, 7)` into its own `coin_pos`, and its `start`/`m` counters are really "spawned" and "total". `CtrGrimPop` picks from its treasure names with a hard-coded 18. `AirManager` both seeds and wraps its rival index at a hard-coded 20. `CtrBomulScroll` caps purchases at 60 rather than at the capacity of `GameVar.bomul`. Each of these should take its bound from the array it indexes. The comments that claim exact counts should be reworded. One edge case remains in every case: an empty array would still be a problem, but these arrays are fixed initialisers, so that is not a practical concern here.

Since the intent is zero behavioural change, tests should pin the current behaviour. The coin direction index must always fall within `coin_pos`. The countdown must decrement once per call, clear the counter flag and treasure name, and reset to 15 at zero. `give_no` must raise the annoyance of exactly the member recorded when the allowance popup opened. `SetTouchGirls` must still activate only the matching girl and profile for each of the five names. The away-time reward should compute the same gap from a stored `end_time` and fall back to no time away when none is stored.